The Autoplace command's selection code carries a redundant Cast<Element>() step: document.GetElement already returns Element, so the cast adds noise and an extra deferred step. As part of a general tidy-up, remove it and keep behaviour unchanged.

Today, when the user already has a selection, selectedElements is built from GetElementIds, mapped through document.GetElement, then passed through Cast<Element>() before the Where that keeps only FamilyInstance items. GetElement already returns Element, so the cast does nothing useful. It only makes the deferred query longer, and the comment notes that this query is enumerated twice, here and again by the model. I am dropping the cast and leaving the ternary, the FamilyInstance check and the PickObjects branch with its DelegateFilter alone.

Both branches must still produce IEnumerable<Element> so the conditional expression keeps type-checking. Without the cast, the selection branch yields Element directly, so it still does. The same cleanup pass renames vague locals and drops a duplicate using in nearby commands. A test should check that a mixed selection still returns only FamilyInstance items, the same as before.